Several enemy behaviours misfire. Once an enemy enters a later HP phase, every hit restarts that phase's routine, so timed actions such as a wait-then-self-destruct never finish. A split copy does not keep half HP. The wind-up sprite never shows, its particle effect keeps playing after the enemy is hit, and flying enemies such as the bat keep falling instead of stopping to wind up.

LifeAction walks the acts list and switches to any phase whose acthp threshold the current percentage meets, as long as it is not already the active one. Once the enemy is in phase 1, phase 0's 100 threshold still matches. So every hit flips it back to 0 and then forward to 1 again, calling InitAction both times. I'll only allow moving to a higher index. The split path calls CopySet on the fresh instance in the same frame it is instantiated. The clone's own startup probably runs afterwards and overwrites the halved HP, so I'll yield one frame before calling CopySet.

PreliminaryAction has three problems. First, it compares gravityScale against the double 0.4. The float 0.4f never equals that, so fliers never get their velocity zeroed; I'll compare against 0.4f. Second, Enemy declares private reserveFlag and actionFlag2, which probably shadow fields of the same name in CharBase. The base class's sprite logic then never sees the wind-up, so I'll drop the local declarations. Third, the effect is held in a local variable, so the hit handling can't destroy it. I'll store it in the shared reserveEffectCash field, which I still need to confirm exists and is cleared on damage. Tests should cover the reserve sprite showing, the effect ending after a hit, the bat's velocity, the self-destruct completing despite hits, and the copy's HP being half the max.